In the histogram settings view model, the private method that Apply calls is named Validate, yet it checks nothing. It copies every edited value into the configuration service and clears the dirty flag. The name misleads anyone reading or extending the code and needs a comment to explain it. The method should be renamed to say what it does, and its doc comment should stop apologising for the name.

Today Apply calls a private Validate and then returns ApplySettingsResult.Okay. Validate writes HistogramWhiteTail and HistogramBlackTail, among other values, into IHistogramSettings through configService and resets the dirty state. Its doc comment has to warn that it "performs no checks". I rename it to WriteSettings and trim the comment to describe the copy. I don't add real validation, because that would change behaviour in what should be a pure rename.

The same cleanup applies to the stitching settings view model, which has its own misnamed Validate and a comment referring to it. It also covers a few other "despite its name" identifiers across the UI. Because the method is private, the only call site to update here is Apply. The rename changes no behaviour and the return value stays Okay. A test should check that Apply still writes the edited values into configService and clears the dirty flag.